On the SPICE3 card path, the scan controller's Initialize only connects the card itself. Scan heads assigned to it are left unconnected and uninitialized unless something else does it. Reading encoder position or counts, or resetting decoder counts, also has no card-specific behaviour. As a result, MOTF jobs cannot see moving encoders when the MOTF profile enables decoder simulation.

Wanted:
- Initializing the card also brings up its assigned heads.
- A decoder with simulation enabled reports a position that advances with its profile's speed and acceleration.
- A decoder without simulation enabled reports zero.

At present Initialize calls Connect and then goes on to SetFieldSize and the other setters. Nothing touches the entries in ScanHeads, so a GenericScanHead attached to this card stays disconnected. The encoder calls have no override here, so they probably fall back to whatever the base scan controller does. I will connect the heads right after Connect and before SetFieldSize. I skip null slots and heads that are already connected, so that a second Initialize does not reconnect them. Each remaining head gets Connect and then Initialize.

For the encoders, the MOTF profile already carries a Simulation block per decoder with Enabled, Speed and Acceleration, plus DistancePerCount. I would rather derive position from elapsed time than run a timer that accumulates counts. Elapsed time needs no background thread, and a reset is just storing a new start time. I keep a ConcurrentDictionary from decoder id to start time. GetOrAdd starts the clock on the first read, and ResetDecoderCounts overwrites it. Position is speed times t plus half of acceleration times t squared. ReadEncoderCounts divides that position by DistancePerCount, falling back to 1 when there is no profile, and truncates to int.

Edge cases:
- A missing MotfProfile, or simulation not enabled, yields 0.
- GetDecoderByID returning null for an unknown id would still throw, so that needs a look.
- A DistancePerCount of zero would give a meaningless cast.
- I scale the elapsed milliseconds by MasterListOffset. I still need to confirm that this matches the unit of the profile's speed, which is documented as distance per microsecond.

Tests should pin down four things. A disabled decoder reads 0. An enabled one grows monotonically after its first read. A reset brings it back near 0. Initialize leaves every assigned head connected.